The draw-ticket code in the common library writes the draw-related enums out in full everywhere they appear, for example Bralavia.Constants.Legacy.Draws.DrawEntryType in the auto-print voucher ticket class. These long names make the declarations, constructors and query parameter code hard to read. The types should be referred to by their short names, and behaviour must not change.

Right now AutoPrintDrawVoucherTickets only imports Bralavia.Constants.Legacy. Because of that, its DrawEntryType field, the matching property, and the last constructor parameter all spell out Bralavia.Constants.Legacy.Draws.DrawEntryType. I want to add a using for Bralavia.Constants.Legacy.Draws and shorten those three mentions to DrawEntryType. The status type is Bralavia.Constants.Legacy.AutoPrintDrawTickets.AutoPrintDrawTicketStatus, and I'm leaving it fully qualified in the field and constructor for now. That keeps this pass to the Draws enums only. One thing to be careful about: the property has the same name as its type, DrawEntryType. In C# this is the usual "Color Color" case, and the compiler resolves it correctly in both the property declaration and the constructor parameter, so the short form should still build.

The same shortening applies to the other common files that use DrawType and DrawEntryType. These include the drawing info fields, the switch over drawingInfo.DrawType, the reader cast, and the @pDrawType1..9 and @pEntryType parameters. Each of those files probably needs its own using for the Draws namespace, and I still need to check for any other DrawType or DrawEntryType in scope that could make a short name ambiguous. No behaviour changes, so the test is that the solution compiles and the existing draw and auto-print tests still pass. That shows the enum values sent to SQL and the switch branches are unchanged.